The mod remembers a safe position when the hero takes damage that looks like it will kill them, so the player can be returned there later. Today that position is written before the game decides whether the hit counts. If the hero is invulnerable, the game ignores the hit, yet the position is still overwritten with a spot where nothing happened. The position should be saved only when the hit really brings health to zero, and it should still be the spot the hero stood on just before being hit.

Right now the Harmony Prefix on HeroController.TakeDamage reads playerData. Under its existing condition it takes the active scene name and the hero's transform position and calls PlayerDataManager.Instance.SaveSafePosition straight away. A Prefix runs before the game's own TakeDamage, so it cannot know whether the game will apply the damage. During invulnerability the game ignores the hit, but the save has already happened and the recorded spot is wrong.

I could copy the invulnerability check into the Prefix, for example by reading cState.invulnerable. That would duplicate the game's rules and miss any other reason the game drops a hit. A better approach is to let the game decide and then look at the result. The Prefix still captures the position and scene, because that is the pre-hit spot I want. A hit or death handling may well move the hero afterward, so reading the position later could give the wrong place. The Prefix stores that data in a Harmony __state value, a nullable tuple of position and scene, instead of saving. A new Postfix saves the value only when it has one and playerData.health is at or below zero. The Prefix must set __state to null before its try block, because an out parameter has to be assigned even when an exception is caught. The Postfix gets its own try and catch so it can never break the game's damage handling.

The test should hit an invulnerable hero with damage that would otherwise qualify and assert that nothing is recorded. It should then clear invulnerable, apply the same hit, and assert that the recorded position, scene and flag match the pre-hit values.